Under Mono, the single-record master edit page shows no data: the generated field controls never bind to the current record, so they stay empty. Check boxes for bit fields also misbehave when the value is empty, instead of showing unchecked as check boxes on the other forms do. Saving or adding a record should still tell a new, unsaved record apart from a loaded one. The page needs to work the same on Mono as on .NET.

Right now, on the first page (i = 0), the form binds its own Tag to dvMaster's "id" before it creates any field controls. Under Mono that binding, made first, appears to keep every later binding on the field controls from ever taking effect, so nothing shows. The fix I'm making is to add the form's Tag binding only after the loop over dvfields has built and bound every control, just after tabview.Tag is set. I'll keep the comment saying that a Tag below 1 marks an unsaved new record, and add a note on why the order matters so nobody moves it back. The CheckBox binding on "checked" has no Format handler, so a DBNull bit has no clean mapping to a Boolean. I'll attach NullToBoolean to the Format event so an empty bit shows unchecked. I still need to confirm that NullToBoolean exists with the right signature, or write it.

In the add routine, when cm.Position is at the last row, the code reads the id through CType(cm.Current, DataRowView)("id"). I'll read GetInt(Tag) instead, since the Tag binding already tracks the current id and the new/existing test stays in one place. A test on Mono should check that the fields fill with the first record. It should also check that a null bit shows unchecked, and that adding a record still sees ID > 0 for a loaded row and a value below 1 for a new one.